The code behind the file grid is hard to follow because its names do not say what things are. The preview handler reads cells through constants like PrimaryColumnIndex and RowColumnIndex, which in fact hold the file path, width and height. The extension check is called MatchesStartupMode even though it decides whether a row loads from its relative-path column. The keep-aspect handler is called ApplyResizeSettings. I want names that describe what each thing holds or does, so the code can be maintained safely. Behaviour must stay exactly the same.

In the preview handler the file path comes from the cell at PenelopeForm.PrimaryColumnIndex, the width from RowColumnIndex and the height from ColumnColumnIndex. The name RowColumnIndex suggests a row index, not a width. When MatchesStartupMode accepts the extension, the path is taken from RelativePathColumnIndex instead. That name is only a guess: the check really picks out the extensions that load from the output path column. The handler wired to keepAspectCheckBox.CheckStatusChanged is named ApplyResizeSettings, although it sets Config.Instance.KeepAspectRatio.

My plan is to use the column names the rest of the form already uses for these cells: Link for the path, Output for the alternate path, and WORK_WIDTH and WORK_HEIGHT for the sizes. I will rename the predicate to IsFileOnlyExtension and the handler to OnKeepAspectChanged. I am reusing the existing names rather than adding another layer of alias constants. The queueing code already reads Link and Output, so one set of names avoids two vocabularies for the same columns.

The risk is a column mismatch. I still need to confirm that WORK_WIDTH and WORK_HEIGHT point at the same columns as RowColumnIndex and ColumnColumnIndex, and Output at the same column as RelativePathColumnIndex. The casts to int and string would throw, or silently read the wrong value, if they do not. I will also fix the stray "resizeCheckBox box" wording in the comment.

Every caller of MatchesStartupMode has to move to the new name: the queueing loop, the bulk load loop and the preview handler. The designer's event hookup must also point at OnKeepAspectChanged, or the build breaks.

A test should check three things:
- Previewing a row still loads the same path, width and height as before.
- A file-only extension still switches to the Output path.
- Rows with both sizes at zero are still skipped.